The UI test for the bid screen walks through numbering, saving, reopening, branching, copying, creating a work number and deleting. It has two gaps. It adds a participant row to the bid details but may never commit that edit before saving. When it deletes a branch, it only checks that the bid header is gone, not that the branch's detail rows are gone. Its name also uses the "・" separator, and a plainer name is wanted. The test should exercise the real save path and fail if orphaned detail rows remain.

Right now the test reaches through `bindingNavigator2`'s `BindingSource` and calls `AddNew()` inline. It fills `参加業者` and `一回目入札額`, then calls `FunctionF6` to save. The new row is left in a pending-edit state on the binding source. Whether it actually reaches the context on save probably depends on the form, so the test may only pass by luck. I'll keep the `BindingSource` in a local variable and call `EndEdit()` after setting the fields. That mirrors what a user's focus change would do, and the detail row is committed before F6.

After the branch is deleted, the test asserts that `GetBidDataList` no longer returns that branch. That says nothing about `biddetail_tbl`. If the delete only removes the `bid_tbl` row, detail rows keyed by `入札No` and `入札No枝番` are orphaned and the test still passes. So I'll also query `cd.GetCostDB().biddetail_tbl` for rows matching `no` and `branch.入札No枝番` and assert that none exist. This stops the delete from silently leaving children behind. If it fails, the delete logic needs a look. I'm also renaming the method to join the steps with "と" instead of "・", so the name reads as plain words.